The code that builds connectors for milestone clusters is hard to read and partly misleading. The flag that picks which edge of the marker the vertical line ends at is named as if it meant "above the timeband", and the comment next to it says the same, but it actually means the opposite. The distance used to tell whether two connectors share an x position is named after the timeband height. The per-milestone tick builder and several temporaries have vague names. One comment and one import are stale. I want the names and comments to match what the code does, with drawing behaviour left exactly as it is.

Today `ProcessConnectors` builds one vertical connector for a milestone cluster through `CreateFirstConnector`, then one short horizontal tick per milestone through `CreateOtherConnectors`. In `CreateFirstConnector`, when the boolean `isOnTimebandTop` is true, `leftPointY` is set to the marker's bottom edge (`Position.Y + Size.Height`), and otherwise to its top edge. The comment there says "above the timeband" ends at the bottom edge. That reading is backwards. A line that leaves the marker's bottom edge reaches titles that sit below it, so true really means the cluster is below the timeband. I am renaming the flag to `isBelowTimeband` and flipping the comment. I am keeping the boolean's value and the condition unchanged, so no caller needs to invert anything. The callers are probably passing the right value already, but I still need to check that what they pass matches the new name. `leftPointY` is not a left anything; it is where the line meets the marker, so it becomes `markerEndY`.

The double called `timebandHeight` is only ever passed to `ExistsVisibleVerticalConnectorWithTheSameX` and `GetIntersectionConnectorColor`. In both places it acts as the tolerance for deciding that two vertical connectors sit at "the same x". Naming it after the timeband hides that role, so it becomes `maxDistanceToCompressTwoConnectors`. The callers may still hand in the timeband height as the value. I am not changing that here, only what the parameter says it is.

`topConnectors` is the list of connectors that already exist and that a new first connector is checked against. "Top" suggests a position the code never tests, so in the cluster methods it becomes `existingConnectors`. I am updating the comments that talk about a "top connector" to match. `UpdateVisibleSegmentsForConnectors` just loops over whatever list it gets, so its parameter becomes plain `connectors`. It is public, so I need to search for callers that use named arguments. `CreateOtherConnectors` becomes `CreateTickConnector`, since the doc comment already calls it a tick. Its unused flag is renamed too, and the comment noting that it is not read stays.

Next come the single-use temporaries. In `ProcessConnectors`, `CreateFirstConnector` and the tick builder, variables like `x`, `markerPosition`, `markerSize`, `textP` and `detailsTitleSize` only feed one expression each. I am folding them into the expressions that use them. The arithmetic stays the same: the marker's middle x is still `Position.X + Size.Width / 2`, and the tick's y is still the title's `Position.Y + Size.Height / 2`. In `CorrectFirstConnector`, the `connectors` alias goes away. I am also dropping the comment before the `FullSegments` null check, which still runs after `FillConnectorVisualFullSegmentsIfNeeded`; the check reads clearly without it. The `System.Diagnostics.CodeAnalysis` import looks unused, and the build will confirm that once it is gone.

This fits a wider naming pass on neighbouring visuals code. There, names like `bottomLaneY`, `turnaroundY` and `_isVisibleDirty` are being replaced with names that say what they hold. I am applying the same idea here rather than adding wrapper methods or comments on top of bad names.

Because nothing should behave differently, tests should pin down the current output. For each value of the flag, the first connector's second point should sit at the expected marker edge. When an existing visible vertical connector lies within the tolerance at the same x, the first connector should be emptied. In that case the ticks should take that connector's color, and otherwise the cluster's color. Each tick should start at the marker's middle x, at the vertical middle of its title. Finally, a connector's part inside a rectangle should still be cut away, so a segment splits in two or disappears when it lies fully inside.